The test that connects a UI client over the named pipe waits for the server to register that client in a way that also sends empty messages down the pipe on every check. The wait should only observe that exactly one client is registered, without side effects.

Right now the poll condition calls `SendMessage` with an empty string on the `_pipeServer` through `PostingHarness.Invoke`. It treats a null return as success, probably because the method returns void. Only then does it read the private `_clients` collection by reflection and check that its count is 1. So every poll iteration probably pushes an empty message to whatever is connected, including the test's own `NamedPipeClientStream`, which never reads it. That is a side effect inside a wait. It can leave unread data on the pipe and may disturb what the UI side sees later in the test. The `SendMessage` call adds nothing to the readiness check.

I will fetch the `_clients` collection once, before polling, and poll only on its `Count` being 1. Holding the reference only works if the server mutates that collection in place rather than swapping the field, so that still needs a look in `PipeServer`. The later `h.Get` calls and their assertions stay as they are.